When pivot tables are saved, fields that sit on no axis still get an `axis` attribute written, probably as an invalid "hidden" token. Other applications may then reject the output or read it wrongly. Such fields should have no axis attribute, just like fields on the values axis.

Both pivot writers in this file decide whether to write `axis` by comparing the kind against `PivotFieldAxis.AxisValues` and `PivotFieldAxis.AxisNone`. The first is the area writer, which also honours `writeAxis`. The second is the field writer. A field with no placement probably carries `PivotFieldAxis.Hidden`, not `AxisNone`, so the check misses it. `StringHelper.ToCamelCase` then emits its name as the attribute value. The comments already say "no axis" is meant to be omitted, so the fix is to compare against `Hidden` in both places. That is simpler than mapping `Hidden` to `AxisNone` earlier, because it keeps the enum value that the model actually uses.

The other serializer has the same area check, so it needs the same fix. The split-pane getters that test `PaneState.None` have the same kind of enum mix-up and change alongside this. `writeAxis` still forces the attribute, which is intended. Tests should cover four cases. A hidden field and a values field emit no `axis`. Row, column and page fields still emit theirs. `writeAxis` set to true still writes `axis` for a hidden area.